The appointment calendar code, and several related scheduling and control files, carry many using directives and aliases that nothing in those files references. The dead imports hide the files' real dependencies, add compiler and IDE "unnecessary using" noise, and tie the files to namespaces they do not need. I want the unused directives cleaned out, with no change in behaviour and the build still passing.

This file opens with a long block of usings, and several appear to be unused. Among them are the `LogLevelRuleMessage` alias to `Velneto.RISr2.Common.Rules`, the `DI` alias for `CustomDataSet.DataItem`, and the imports of `Velneto.RISr2.r2lib.DataView`, `r2lib.Date_and_Time`, `r2lib`, `Velneto.RisContracts` and `Velneto.RISr2.BE.Rules`. Before I delete any of them, I still need to confirm that no type in the file resolves through them. That includes extension methods and attribute types, which a plain text search can miss. It also includes the aliases: any use of the `DI.` prefix or of `LogLevelRuleMessage` would break once they are gone. Although this is a partial-class-heavy area, each file's usings apply only to that file, so I have to check every file separately.

I am deliberately not reordering or regrouping the directives that stay, and I am not touching the "Using Directives" region markers. That keeps the change small and easy to review. The same cleanup applies to the sibling calendar files, the button and grid controls, and the procedure code picker. There is no new behaviour to test. The check is that the solution compiles cleanly with no new ambiguity errors, since dropping a namespace can change which type a short name binds to, and that the existing scheduling tests still pass.